Every time the step-counter service gets started again while it is already running, it registers with the step sensor once more. Each step reading then arrives several times, so steps can be counted more than once. The service should listen to the sensor exactly once for as long as it lives.

At present `OnStartCommand` does two jobs. It puts the service in the foreground with its notification, and it registers `this` as a listener on the default `SensorType.StepCounter` sensor. Android calls `OnStartCommand` again for every start request on a running service. Because the service returns `Sticky`, the system may also call it again after a restart. So a repeated start stacks up sensor registrations. The foreground call has to stay in `OnStartCommand`, because each start has to show the notification at once from API 26. Registering the listener is a once-per-instance setup step, and that is what `OnCreate` is for. I am moving it there rather than adding a guard flag in `OnStartCommand`, because `OnCreate` already runs exactly once per instance.

Registration now happens once per service instance, so unregistering probably belongs in `OnDestroy`. I still need to check that it is there. `_lastReading` should keep working across starts. A test should start the service twice and check that one sensor event is handled once, not twice.